The two report routines in ReportForm, the summary report built from dsResumen and the other-expenses report built from dsOtrosGtos, no longer bind reliably to the Crystal Reports helpers they call for loading the report file, attaching the dataset and refreshing the viewer. The generic names they use are also claimed by other members of the partial class, so the calls are ambiguous or reach the wrong routine. Both reports should again load, receive their data and parameters, and show up refreshed in the ReportConfig viewer, so users can open them as before.

Right now each routine creates a ReportDocument and loads a report file. The path is the startup path with its last 9 characters cut off, joined to a name that comes from an unclear up(Of String) lookup. The routine then calls SetDataSource with the filled dataset, builds parameter values, sets the viewer's report source and calls RefreshReport on MyServices2.Forms.ReportConfig.ReportViewer before showing the form. The order is right. What is wrong is which routines the names LoadReport, SetDataSource and RefreshReport resolve to.

ReportForm is partial and spread over several files, and other parts of it are gaining members right now. A name as generic as RefreshReport or SetDataSource can easily collide with a form-level method or another helper with a different meaning. I think that is the cause here: the compiler either reports an ambiguity or picks a member that does not act on a ReportDocument or a viewer. I could add overloads or qualify each call, but that keeps the clash in place for the next caller. Giving the Crystal-specific helpers names that say what they act on, LoadCrystalReport, SetCrystalDataSource and RefreshViewer, removes the ambiguity at the source and makes each call site read plainly. SetReportSource and the parameter helpers stay as they are, since nothing suggests they clash.

The helpers with the new names must exist with matching signatures: a ReportDocument plus a path, a ReportDocument plus a DataSet, and a viewer. Any other callers of the old names in the project still need a look, so that none of them is left bound to the colliding member. I keep the path computation, the parameter values and the show order exactly as they are. Only the calls change.

For testing, the project has to compile without ambiguity errors. Opening each report should then show the viewer with its rows from dsResumen or dsOtrosGtos, and with the parameters applied: the header text in the summary report and the date from FromDatePicker in the other-expenses report. A check that the viewer's report source is the loaded document after the refresh would catch a wrong binding again.